The summary export code is hard to follow because its local variable names say little or mislead. The key-adjacent items are held in a variable called `kalps` and looped as `alignment`. Lookup results are all named `firstOrDefault`. Other locals are called `mcol`, `tes`, `mode2` and `piecefilename`. In the CSV content builder, `mode` holds a text description while `mode2` holds the actual settings mode. I want the Excel and CSV summary code to use names that say what each value is, so the next person can change it safely. The written files must stay exactly as they are now.

The summary code builds an Excel sheet and a CSV file from detection results. The Excel path has a header builder and a row writer. The CSV path has a header generator and a content generator. All four walk the key items for `MaterialManager.Current.SummarySettingMode`. For each key they write point values, tilt values and then the key-adjacent values. Each time, the adjacent items are filtered into `kalps` and looped with `alignment`. The name `kalps` is unclear, and `alignment` is wrong, because these are adjacent-point items matched by `Tolerance?.Type`. A reader can easily mistake them for some alignment feature.

The same vagueness shows up in other places. The results of `FirstOrDefault` lookups are held in variables named `firstOrDefault`, so the name says how the value was found and not what it is. In the row writer, `mcol` is the first numeric column (5), used as the start of the `"0.####"` number-format range. `IsRowEmpty` collects a flag per cell in `tes`. The result-file path sits in `piecefilename` even though it is the summary file. None of this is a bug, but each name makes the reader trace back to the assignment.

The naming in `GenerateCsvSummaryContent` is the most confusing. There `mode` holds the string `result.DetectMode.GetDescription()`, while `mode2` holds the `SummarySettingMode` that indexes `KeyItems`, `KeyPoints` and `AdjacentPoints`. The other methods use `mode` for the settings mode. I want `mode` to mean the same thing everywhere, so the description becomes `modeDescription` and `mode2` becomes `mode`. I have to rename the description first, or the two names collide. The interpolated string that writes the quoted mode must then use `modeDescription`.

I am keeping this to renames only. The four adjacent-item loops are nearly identical in how they filter, and it is tempting to pull out a shared helper or merge the Excel and CSV walks. That would change structure and raise the chance of altering column order or blank-cell handling, and matching column order is what keeps the CSV header and content lines up. So I use one vocabulary across the four places: `keyAdjacentItems` for the filtered set, `adjacentItem` for the loop variable, and `adjacentResult` and `pointResult` for the lookups. The only other tidy-up is in the CSV header method, which returns the joined string directly without first storing it in `headerText`.

The edge cases stay as they are, and I must be careful not to touch them. When `keyResult` is null, the adjacent and point lookups still give null, and the CSV still writes `" ,"`. The Excel writer still leaves the cell empty and still advances `col`. If two adjacent items of one key share a tolerance type, both still get the first match, as the existing comment says. The `IsNG` red font, the `f4` formatting and the range from the first column to `col - 1` all keep the same values. Every rename is to a local variable, so no callers or other files need to change. I should still check that no new name shadows a field or a variable in an enclosing scope.

The test that matters is that the output stays the same. I would export one Excel summary and one CSV summary from the same fixed results before and after the change. The set should include a key with no result, a key with adjacent items that share a tolerance type, and an NG adjacent value. The files should match byte for byte for the CSV and cell for cell for the Excel, including fonts and number formats. The CSV must keep the quoted mode description in the third field.